The command-driven test harness can't report where an object sits in the world, or which animation clip a GameObject is playing. So a script that drives the UI can't check positions or animation state. I'd like a command that prints a named object's position. I'd also like the screen dump to list each enabled Animation's current clip and speed. Then scripted runs can verify these things without a human looking.

Right now the command switch handles tap, key, click, type, toggle, slide, send, focus, quit, wait and show. Anything else gets an "Unknown command" line listing those names. Show prints the scene name and then walks the active Text, Button, Toggle, Slider, InputField and Dropdown components, each under its hierarchy path. Transforms and Animations never come up. The new ProGrids example needs a Camera on its object, and its output depends on that camera's position. That gives a script a real reason to ask where an object is. I'll add a "where" case that calls Engine.Find(rest, true). If that returns null it prints "where: no object named …", and otherwise the name plus transform.position. Like the other cases it returns true. I'll add "where" to the unknown-command list as well, so the hint stays complete.

In Show I'll add one more branch. It handles only Animation components whose enabled flag is set, and it reads playingState. That can be null, so the branch prints "no clip" in that case, and otherwise the state name and its speed. The speed is formatted with "0.##" under InvariantCulture, so the output doesn't depend on locale. I still need to check that Show has a using for System.Globalization. Tests should pin down three things: the missing-object message, the exact position text for a known object, and both the "no clip" and the playing forms of the Animation line.